The configured SSL protocol name for mail connections maps to the wrong TLS version. "tls1" gives SSL 3, "tls11" gives TLS 1.0, "ssl3" gives SSL 2, and "tls13" gives TLS 1.1. The IMAP reader should offer the version the configuration names, or the nearest one available.

The switch that turns the configured protocol string into a MailBee SecurityProtocol is off by one step. "ssl3" returns Ssl2, "tls1" returns Ssl3, "tls11" returns Tls1, and "tls13" returns Tls11. Only "tls" lands correctly, on Tls12. So a server set to "tls1" gets an SSL 3 handshake, and "tls13" gets TLS 1.1. I shift each case to its matching member. SecurityProtocol has no TLS 1.3 member that I can use, so "tls13" should fall back to the highest one it has, Tls12, the same as "tls". I'll add a comment saying so, so that nobody "fixes" it back. Other names, including the auto case, keep their current returns.

The test should check what actually goes on the wire, not what the mapping returns. It should start a loopback listener and read the ClientHello from the IMAP reader. Then it should check the version bytes: 0x0301 for "tls1", 0x0302 for "tls11", and 0x0303 for "tls13".